The property editor service no longer builds against the current job-state enumeration, because its save-completion check names a failure state that the queue no longer defines. The editor must still tell listeners that a device save has finished, whether it succeeded or ended in error, and the file must compile without pulling in namespaces it doesn't use.

In PropertyEditorService, the handler subscribed to a queued network job's state changes raises RaisePropertyEditorSaved(device) only when the state is NetworkJobState.Completed or NetworkJobState.Failed. The comment says this is deliberate: Saved fires only on terminal states, so listeners hear about success and failure, and intermediate states are ignored. The job-state names are being aligned across the project. Other call sites are moving to Running, Completed and Error, so Failed is probably gone, and that is why this check no longer compiles. The fix is to keep the same semantics and test Completed or Error. I'm not going to add Running here. The comment's contract is terminal states only, and including an intermediate state would make a single save raise the event more than once. I'll keep the comment as it is, because it still describes the behaviour.

This file also has a long list of using directives that nothing in it references, such as the Commission.Core, XCoreRules, Mappers, Validators, PSync and the CGate alias. I'll drop them so the file doesn't depend on namespaces that may be reorganised. The remaining usings still need checking to confirm the partial class compiles. A test should check three things: a job ending in Completed raises Saved once, a job ending in Error raises Saved once, and a Running transition raises nothing.